The direct export dialog's Open and Save commands no longer build, because `SafeCommand` is now constructed with an execute action that takes a command parameter and an explicit can-execute check. Both commands must keep working, always enabled, and still set `SelectedAction` before closing.

Right now `OpenCommand` and `SaveCommand` each create a new `SafeCommand` from a parameterless lambda. The lambda sets `SelectedAction` to `RedlineTrackChangesBehaviour.OpenDocument` or `SaveDocument` and then calls `Close()`. That relies on a constructor shape `SafeCommand` probably no longer offers. Every other view model is being moved to the same form: an execute delegate that ignores its parameter, plus an always-true predicate.

I'll follow that pattern. Each body stays the same, the parameter is discarded, and `_ => true` goes in as the can-execute check. This keeps the buttons enabled exactly as before. A local wrapper around `SafeCommand` would hide the new signature and make this dialog differ from the rest of the codebase.

The order matters and has to stay: `SelectedAction` is set before `Close()`, as the doc comment promises. A new command is still created on every property read. A test should run each command with a null parameter and check two things: that `CanExecute` returns true, and that the right `SelectedAction` is recorded when the window closes.